The test file for the select flows has two small inaccuracies. The doc comment on ToSelect says "the last two commands" accept the new terms, but the array has no such commands; terms acceptance is done by AcceptTerms. The file also has an unneeded using directive. Both should be fixed so the file stays clean and the comment stays truthful.

ToSelect holds five commands: a wait, GDPRInitialPopup.OnAcceptClick, another wait, MainMenu.OnPlayClick and a final wait. None of them accepts the new terms. The summary still says the last two commands accept them, so it probably dates from when terms acceptance was part of this array. That work now happens in AcceptTerms, and the comment should say so. Leaving it wrong would mislead anyone reading the test sequence. I should check that AcceptTerms is the right name to cite before writing it into the comment.

The file also imports System.Collections.Generic, which it probably no longer uses. Arrays, System.Linq and System.Text.Json cover what the tests need. I should confirm that no List or Dictionary types are still in use before dropping the import. None of this changes what the tests do, so no new tests are needed. The existing tests only need to build and run as before.